MathML formulas placed in an FO document as instream-foreign-object graphics come out wrong in PDF output. A fraction bar, and the lines of menclose notations, are not stroked in the formula's token colour. The background of a fraction seems to pick up the wrong colour even when it should be transparent and stay unpainted. Fraction bars should be stroked in the token colour, and a transparent background should produce no filled rectangle. We also need a test that renders a formula through the full FO-to-PDF path, because MathML is not a stand-alone document format.

In the fraction renderer, the bar is drawn with MoveTo and LineTo and then stroked, but before that the code calls SetFillColor with the token colour. So the colour is set on the wrong operator, and the stroke uses whatever stroke colour was already active. The menclose renderer makes the same mistake before drawing its notation lines. The background branch of the fraction has the opposite problem. It calls SetStrokeColor and then adds a rectangle and paints it with PaintPath(PageFlags.Right), which is evidently meant as a fill. The background colour, taken from Node.ScriptSize (an unclear name for this purpose), probably never reaches the fill, so a stale fill colour gets used. I am fixing this by swapping each call to the colour operator that matches the painting operator. I am not adding new drawing paths. How PaintPath treats a transparent colour I still need to confirm.

Because MathMlFormat does not stream a document of its own, the test has to embed the formula in an fo:root with a small simple-page-master and an fo:instream-foreign-object holding an mfrac of a over 2. It then saves the result as PDF and loads it back with PdfFactory. The test pulls out the form XObject "form0" from the first page's resources and decodes its content stream.

The test should pin down four things. Both glyphs appear as (a)Tj and (2)Tj. A "0 0 0 RG" stroke colour comes before an m, l, S sequence for the bar. No "re" followed by "f" appears, which shows the transparent background is not filled. A regular expression keeps the bar check tolerant of exact coordinates.